The fold-processing sources, FoldValidator among them, pull in namespaces they never use, WELTAREL.DeviceSimulation.PipelineData for one. FoldValidator also has to be spread across more than one file. The project needs to build cleanly with tidy imports and without breaking the validator's existing behaviour.

Today FoldValidator is a plain class deriving from FoldProcessorBase. It keeps state across sheets through its FoldLimitSetting and its MediaSizeSetting fields. The file imports WELTAREL.DeviceSimulation.PipelineData, but probably nothing in it uses that namespace. The same stale import and others like it appear across several sibling files in FoldProcessing and elsewhere. I want to drop the unused directives, and I also need the class's members to live in more than one file. Marking the class partial is the lightest way to do that without moving fields or changing the base class. Every other part has to use the same partial keyword, the same namespace and a compatible base, and the parts must not define the same members twice.

Other files get the same cleanup. Small internal resource classes supply the strings those files reference. The main risk is removing a using that something still needs, such as an extension method or an attribute, so I should build the whole project after the removals. Behaviour should not change. A test that runs mixed and invalid media sizes through FoldValidator should show the same results as before.